Comments across the codebase point at internal tracking tags: issue numbers like ISS-013, ISS-044 and ISS-064, pattern IDs like PAT-086 and PAT-101, plan and addendum paths, AC numbers, and review codes. A reader without those trackers can't follow them, and they go stale as the trackers change. The comments should explain the behaviour on their own. In the profile sync runner that means the subprocess wrapper, the machine-version check, the project-warning parser, the BuildArgs overload and IdentityInLaneOnly. Each comment keeps its technical meaning, whether in English or Turkish, with only the tag reference gone.

ProfileSyncRunner has several comments that lead with or embed an issue tag. The note over the subprocess wrapper opens with "ISS-020/033". The summary of the machine-authoritative version evaluation puts "(ISS-064)" in parentheses before its colon. The Turkish summary of the stderr warning parser starts with "ISS-013". The Turkish note above the BuildArgs overload that takes a project list says "ISS-013 pair-binding". The summary of IdentityInLaneOnly opens with "ISS-044". In every case the tag adds nothing the surrounding sentence doesn't already say. It only points into an external tracker.

The same cleanup is under way in neighbouring files, such as the lane selector, the lane route and the model merge. The goal is consistent, self-contained prose, so I'm removing the tags rather than swapping them for links or footnotes. A reference map would still tie the code to a tracker whose numbering can drift. I'm also not rewording the explanations, because the content is accurate. The change is limited to dropping the tag and fixing the grammar around it.

The fixes are small. "ISS-020/033: the one subprocess wrapper" becomes "The one subprocess wrapper", which needs a capital letter. "ISS-013: sync aracı" becomes "Sync aracı". "ISS-013 pair-binding" becomes "Pair-binding". "ISS-044 read-only identity refresh" needs an article, so it becomes "A read-only identity refresh". In the version summary, I remove the parenthetical and leave the colon directly after "in scope". That means re-wrapping the next line so it starts with "every surface threshold is required". The wording stays in whichever language each comment already uses, English or Turkish. Words like "pair-binding" and "machine-authoritative" are descriptive, not tracker tags, so they stay.

This touches only comments and XML doc text. Signatures, argv construction, the threshold logic and the parser all stay exactly as they are. No test needs to change, and building the project is enough to confirm nothing broke. Other references like "(Sistem A ayrımı)" near GatewayPat aren't tracker IDs and stay. After the edits, I'll grep the file for any remaining ISS- or PAT- patterns to make sure I haven't missed one.